Query templates with parameters cannot be filled in from typed values yet. The only binding type that exists is one for query results, holding a value string, a type and a language. What is needed is a way to bind a template variable by name to a typed value and produce the final query text. Vocabulary labels, node ids, strings, numbers, booleans and dates should each be written as the correct SPARQL term. Strings must be escaped. Variables whose names only share a prefix with a bound name must be left alone, and so must unbound variables. Parameter datatypes written as xsd:, xs: or full IRIs should be readable too.

At the moment TypedVariableBinding is a result-side record made of Value, Type and Language strings. XsType is a static helper that maps a full datatype URI to "xsd:"-prefixed text. Neither can carry a parameter's value into a template. I'm reshaping TypedVariableBinding into (Name, object Value) and making XsType a record wrapping an IRI. Its StandardName now returns the bare local name, so xsd:integer gives "integer". SparqlMetadata.Term picks the term from the runtime type. Vocabulary enums get al:, an int becomes an aln: node id, and a long becomes an xsd:integer typed literal. Booleans, decimals, doubles and dates get their own terms, and anything else falls through to an escaped string literal. I choose by value type instead of passing a declared type string, because the view-model Binding produces the typed object directly. That view-model probably needs its abstract members made non-override now that the base has changed.

For replaceVariables, the tricky part is matching whole variable names: binding ?name must not touch ?nameLength, and unbound ?n has to survive. Quotes inside string values need escaping. parseTypeIri should accept xsd: and xs: prefixes or angle-bracketed full IRIs, and return an error for anything outside the XML Schema namespace. My test pins one query that covers vocabulary labels, a node id, a string and a long, the prefix-collision case, escaping, and both the success and the error path of parseTypeIri.